Selecting a wall, floor, stair or other non-family element in the tree does not highlight it or show its parameters. When a category is selected, the property summary can show one value even though the instances differ. Negative numbers cannot be typed into numeric cells. The yes/no dropdown closes or overwrites the cell as soon as it opens. The type-parameter grid keeps stale rows when the selection has no family type. An error during Apply can leave the edit transaction open. All of these should work properly so that users can inspect and edit parameters reliably.

The tree-selection handler compares the node tag's exact runtime type. The first branch runs only when the type is exactly `Element`, and the last only when it is exactly `FamilyInstance`. Revit hands out subclasses such as `Wall` or `Floor`, so those elements match neither branch and nothing happens. I want the first branch to take any `Element` that is not a `FamilyInstance`, and the last branch to keep handling family instances. An `is` check together with an exclusion of `FamilyInstance` expresses that. I am choosing this over listing concrete subclasses because any list would always be incomplete. In the middle branch, `SetDataGrid` runs only when the first element is a `FamilyInstance`. Otherwise `dataGridViewAtt` keeps rows from an earlier selection. Clearing its rows in that case fixes the stale display.

The parameter summary reads actual values only while `mapParamToVal[sName].Count < 2`. Later instances are stored as "", and the summary loop skips them. If the first two instances agree and the third differs, the cell shows a single value instead of "*多种*". I could read every value, but that costs one `getParameterValue` call per instance per parameter, and the goal is only to detect two different values. So I keep reading until two distinct non-empty values exist and stop there. Empty strings are left out of the distinct count because they also mean "skipped". The side effect is that a parameter whose real value is empty does not count as a distinct value. That probably needs a look against how type values feed the same lists.

Both Apply handlers create a `Transaction` without disposing it. If something throws between `Start` and the commit, the transaction stays open on the document. A `using` declaration disposes it on every exit path, and the Revit API probably rolls back an uncommitted transaction on dispose. The existing commit path should be unchanged, but I should confirm that each handler still reaches `Commit`. A `using` declaration needs C# 8, so the project's language version needs checking.

In the combobox positioning method, `Items.Clear` and the `SelectedIndex` assignment raise `TextChanged`. The handler `combobox_TextChanged` then writes into the cell and hides the box before the user picks anything. Detaching the handler while the box is filled and preselected, then re-attaching it just before `DroppedDown`, keeps user choices working. This is simpler than adding a guard flag inside the handler. Detaching an unsubscribed handler is harmless, so the first call is fine. I need to check that no other code subscribes the handler a second time, since that would make it fire twice.

The number filter keeps '.' (as "0.") and digits and drops every other character, so '-' disappears and negative values cannot be entered. Allowing '-' through is the minimal fix. The filter does not check where the sign appears, so whatever parses the result afterward should be checked against inputs like "-3.5".

Tests should cover several cases. Selecting a wall highlights it and fills the grids. Selecting a category whose first elements are not family instances leaves `dataGridViewAtt` empty. Three instances with values A, A, B summarize as "*多种*", and instances that all match show the single value. An exception inside Apply leaves no open transaction. Opening the yes/no box on a "1" cell keeps it dropped down with "是" selected and leaves the cell unchanged. A value of "-2" entered in a numeric cell survives the filter.